Two behaviours need fixing and tests that pin them down. Clicking zombie8 only sometimes turns it, because a click landing in a frame with no physics step, such as a paused frame, gets missed. The 自爆冰车 currently clears plants within its radius when it brushes past a zombie, when it should only do so on hitting a plant.

zombie8 currently reads Input.GetMouseButtonDown in its physics-step method, which does not run every rendered frame. With timeScale at 0 it does not run at all, so the click goes unseen. I'll move the check into Update and leave the rest of that method as it is. 自爆冰车's OnTriggerEnter2D runs the plant sweep outside its layer check, so any trigger contact, including a zombie, wipes nearby plants. An early return for non-plant contacts fixes that, and its doc comments need rewording to match.

In this test file I'll add two cases. First, spawn a zombie8, run a frame, set timeScale to 0, click it, restore timeScale, wait 0.7 s, and assert that stepSpeed is negative. Second, place a zombie in the car's path with a peashooter at (100, 150) beside it, send the car through, wait 3 s, and assert the peashooter still exists.